In GameMenuTests' setup, the two dropdown prefabs for CreatePanelButtons (the entry and the pack title) are built by two nearly identical inline blocks. They differ only in the root object's name. Collapse this duplication so the fixture is shorter and easier to keep in sync, with no change in what the test builds.

Right now the setup gives buttons.dropdownPrefab and buttons.dropdownPackTitlePrefab each their own Engine.Prefab lambda. Each lambda creates a root GameObject ("Entry" or "PackTitle") with a "Label" child carrying a Text and a Button. The bodies are copies of each other apart from the root name and a local variable name. If the label shape changes later, one copy could easily be updated and the other missed.

I'll write a small local function inside the setup lambda that takes the root name and returns the Engine.Prefab result, then call it twice. A shared helper at class level or a field is more than one test fixture needs, and a local function keeps the scope tight. The object names "Entry", "PackTitle" and "Label" and the components stay exactly as they are, so the current assertions should still pass unchanged. No new test is needed.